The PC-DMIS visibility flag in the connect view model does not follow the real window. A freshly started PC-DMIS can stay hidden, and reading the header can leave it hidden. The first connection should show PC-DMIS, and the flag should always report the window's actual state.

Today a successful connection marks PC-DMIS as accessible, sets the LED and tooltip, and takes over the active measurement routine. It never reads or sets visibility. IsPCDVisible therefore probably keeps whatever value it had, and IsFirstPCDConnectAfterStart starts True but nothing in the connect path clears it. The header read saves IsPCDVisible, hides PC-DMIS and writes the saved value back. If the flag is stale, that write-back leaves the window in the wrong state. A new PC-DMIS application also starts hidden, so the user may never see it.

In the connect helper, I will make the first connection set PCD.Visible to True directly and then clear IsFirstPCDConnectAfterStart. I write to the instance rather than through the IsPCDVisible setter because the view model does not hold the instance yet at that point. Every connection then copies PCD.Visible into IsPCDVisible, so hiding or showing the window from outside is reported correctly. In this file I only update the documentation of IsPCDVisible and IsFirstPCDConnectAfterStart. The note that the export clears the first-connect flag before it hides PC-DMIS still needs checking against the export code. The test should cover four things: the first connect shows PC-DMIS and clears the flag; later connects reuse the same instance and report it hidden or visible as it is; the header read and write-back sequence leaves PC-DMIS visible; and the licence status is unchanged.